The method that builds a UnitSkin from an XML skin node reads the node's name attribute into a local called "skins". That name misleads readers, because the value is a single model name and not a collection. Please rename it so the code says what it holds, with no change in behaviour.

Right now the method reads sfg1, the sfg2 node value, the parent's id attribute as oemId, the name attribute, the internal element (evaluated to SfgFwm.Invalid on failure) and the parent's prefix. It passes them all to the UnitSkin constructor. The name attribute's value goes into a string local called skins. The plural suggests a list or a joined set of skins, yet it is one name read straight from skinNode.Attributes["name"].Value. Calling it modelName matches what it is and what the argument probably means in the UnitSkin constructor. That is worth checking against the constructor's parameter name.

This is a purely local rename. The variable is only used to pass into new UnitSkin, so no other file needs to change. Argument order, the XPath assumption, the null return path and the SfgFwm.Invalid fallback all stay the same. Existing tests should pass unchanged. No new test is needed beyond confirming that the name attribute still reaches UnitSkin.